The wrapper classes nested inside UiUserIconList don't work. ObjectNPrivateSealedUiVRObUnique and ObjectNPrivateSealedApObAc1ApAc1ApAcUnique have properties and methods that are meant to reach into the native runtime, but the handles they use are never filled in. Any field read or method call on them reaches the runtime with an empty pointer and fails. ObjectNPrivateSealedApObAc1ApAc1ApAcUnique also has no way to wrap an existing native object from its pointer. Both classes should resolve their native class, fields and methods automatically the first time they are used, like the other wrapper types, so callers can use them directly.

Today ObjectNPrivateSealedApObAc1ApAc1ApAcUnique declares a long run of private static readonly IntPtr handles. Some are field-info handles, such as NativeFieldInfoPtr_field_Public_ApiUserIcon_0 and NativeFieldInfoPtr_field_Public_Action_0. The rest are method-info handles, from NativeMethodInfoPtr_Method_Internal_Void_ApiContainer_PDM_0 through _PDM_8, the String_PDM variants, Method_Public_Void_0 and the parameterless PDM series. Nothing assigns any of them, so they stay at IntPtr.Zero. Il2CppClassPointerStore for the nested type is never set either. The accessors and invokers built on these handles therefore pass zero to the runtime. ObjectNPrivateSealedUiVRObUnique is in a worse state: it does not even declare handles for its three public fields (the UiUserIconList back-reference, the VRCUiContentButton and the Object).

The cause is simply that neither class has a type initializer. My fix is to give each one a static constructor. It first resolves the class pointer with IL2CPP.GetIl2CppNestedType against the already-known UiUserIconList class pointer. It then calls il2cpp_runtime_class_init on that pointer. Finally it looks up every field with GetIl2CppField and every method with GetIl2CppMethod, and stores the results in the readonly handles. Because the handles are static readonly, the static constructor and static field initializers are the only places they can legally be written. It also runs exactly once, before the first access. A lazy per-call lookup would repeat string searches on every invocation and would need mutable fields. The wrappers being fixed in VRCUiPageVRCPlus, VRCFlowManagerVRC and the Il2CppDummyDll types follow the same static-constructor shape, so matching it keeps things consistent.

A few details need care. The native name passed for the second class is not its C# name; it is a different string whose meaning is unclear to me. I have to pass that exact string, not the managed class name, or the lookup returns nothing. The first class's native name does match its C# name. Many methods share a shape and differ only in parameter type. To avoid binding the wrong overload, each GetIl2CppMethod call gives the return type "System.Void" and either an empty parameter array or a single "VRC.Core.ApiContainer" or "System.String" entry. Class init must run before the field and method lookups, and the parent's class pointer must already be set. Touching the parent's pointer store probably forces UiUserIconList's own initializer to run first, but I still need to confirm that ordering.

ObjectNPrivateSealedApObAc1ApAc1ApAcUnique also needs a public constructor taking an IntPtr and forwarding it to the base Il2CppSystem.Object. Without it, native instances handed back by the runtime cannot be wrapped. I'm not adding such a constructor to ObjectNPrivateSealedUiVRObUnique here. Whether it already has one still needs a look.

Beyond this file, the same missing initialization affects the sibling wrappers: the VRCUiPageVRCPlus "<>c" holder, the VRCFlowManagerVRC enumerator, and ObjectPublicSealedInGC2LiIn1EvOb1ILUnique with its nested classes. All of them get equivalent static constructors. Top-level types resolve by assembly, namespace and name with GetIl2CppClass; nested types resolve relative to their parent. Any remaining wrapper with declared but unassigned handles should be treated the same way.

A test should load the runtime and touch each of the two nested types. It should then assert that the class pointer is non-zero and that every field and method handle is non-zero, since a single misspelled name or wrong signature would leave exactly one handle at zero. It should also wrap a live native instance through the new IntPtr constructor, read field_Public_ApiUserIcon_0, and invoke at least one ApiContainer overload and one String overload to check the signature matching.